The 75-ball and tombola test lobbies each repeat the same long script that starts the test server and the game, then taps a guest from the login screen into the bingo lobby. Keeping two copies means any fix to the login flow or its timing has to be made twice. Both should share one login sequence, with no change in behaviour.

Right now each Lobby constructor sets Host.Paced, starts Server.GameServer with its data folder and launches Host in a temp directory with its own name prefix ("bingo-75-test-" or "bingo-tombola-test-"). It then waits up to 60 for LoginScene, taps the guest button on PopupLoginSelector and then on PopupLoginGuestAdvice, and waits for the first session to drop. It finally waits for BingoLobbyScene with a ready connection, three rookies and no travel. Only the server data and the prefix differ. The tombola fixture builds its data with RoomsTests.DataWith, so RoomsTests is the natural home for a shared helper next to the existing login helpers.

The helper takes the data path and the prefix and drives PlayerHost.Player directly, so it does not depend on each fixture's Host. I still need to check that Host in these fixtures is the same PlayerHost.Player instance. Every step, wait and assert message should carry over word for word, so failures read the same. Both lobby fixtures reaching the lobby is the test of it.